The internal helper that writes save data to disk is called `Bacterium`, which says nothing about its job. Anyone reading or maintaining the save code has to dig in to learn what it does. It should carry a name that describes its purpose, with no change in behaviour.

`SaveData` builds the target path from `folder` plus the name. It constructs an internal class `Bacterium` with that path and the data, and calls `PerformSave` on it straight away. The comment there promises that each save is written before `SaveData` returns, so saves to one name keep their order. The class itself only holds `file` and `data` and performs the write. Its name is unclear and hides that role, so I am renaming the class and its constructor to `DataSaver`.

This is a pure rename. The fields, the constructor body and the synchronous `PerformSave` call stay the same, so the ordering guarantee and the behaviour of a `GetData` right after a save do not change. The class is `internal`, so only references inside the assembly matter. Other files probably refer to `Bacterium` as well and still need a look, so I will search for the name before building. A test only needs to confirm that save followed by `GetData` still returns the new contents.